A mesh link running over TLS-PSK stalls when both sides send while each is also reading. Today the stream returned after the handshake serializes async reads and writes. A link that keeps a read outstanding therefore cannot get a frame out until that read finishes, and the peer is stuck the same way. Paired links should carry frames in both directions while each side waits to read. Closing one side should end the pending read on both. Without this the suite link is effectively half-duplex and can deadlock.

Right now `Connect` and `Accept` hand back BouncyCastle's `protocol.Stream` directly. That stream only implements the blocking `Read`/`Write`/`Flush`, so callers using `ReadAsync`/`WriteAsync` fall through to the base `Stream` async implementations. Those run the operations one after the other. A link loop that parks in `ReadAsync` waiting for the peer therefore blocks any `WriteAsync` on the same stream. If both peers do that, neither frame ever leaves. The protocol itself reads and writes on separate paths, so the serialization comes purely from the default async plumbing, not from TLS.

The fix I'm going with is to wrap the protocol stream in a small private `Stream` subclass. Its async read, write and flush each run the corresponding blocking call on the thread pool via `Task.Run`, which lets a write proceed while a read is waiting. The sync methods pass straight through, and seeking, `Length` and `Position` throw since this is a network stream. Disposing the wrapper disposes the inner stream, so closing the link still tears down the protocol. That teardown is also what should unblock a pending read on the thread-pool thread. The cancellation token only stops a `Task.Run` that hasn't started yet and cannot interrupt a blocking read already in progress. So shutdown has to come from closing, not cancelling, and I should check that the link's close path disposes the stream rather than relying on the token.

A test should dial and accept over loopback with a shared 32-byte secret and start `RunAsync` on both ends. Then it sends a frame each way and asserts both arrive within a timeout. After that it closes one side and asserts both run loops complete and the other side reports `IsClosed`.